Under Mono on Linux, the code-list tab of the main window misbehaves. While the first code list is selected, editing a value and leaving the cell marks the row as a duplicate even when no other row holds that value. The whole-grid duplicate check can fail outright when a first-column cell is empty. After a double-click reveals the signing tab, its bound controls do not follow the window's data as the other tabs do. All of this should work as it does on Windows, so the code lists can be maintained there.

Today the cell-validated handler queries ciselniky.DruhPovodnehoDokumentu with a DataTable.Select filter on the edited text and flags an error if any row matches. On Windows the new value is not yet in the table at that point, so a match means another row already has it. Mono has already ended the edited row's edit by then, and GridOnMono re-raises CellValidated after the committed value is set. So the edited row finds itself and every edit looks like a duplicate. I keep the same query and exclude the edited row's own DataRow, taken from DataBoundItem as a DataRowView. If the grid row is not bound, that resolves to null and every match counts, as before. I prefer this to renaming the filter or comparing only the text, because identity is what separates "this row" from "another row". The quote doubling for the filter literal stays.

The later loop compares row.Cells[0].Value with the rows below it using an instance Equals call. That throws when the first cell is null, which Mono's new-row handling can produce. The static object.Equals handles null on either side.

tabPodpisovanie is added back to tabControlConfig only on the double-click. Its controls were bound while it sat outside the form, so they probably hold a separate binding context. I assign it the form's BindingContext right after adding it.

Tests should check three things. Committing an unchanged or unique value leaves ErrorText null. A value equal to another row's value sets the error. An empty first cell does not throw. The signing tab's controls should share the form's binding context once revealed.